The distribution-curve ("Courbes de répartition") view model no longer matches the shared chemistry and graph enums that the rest of the app now uses. It refers to axis, quantity and treatment values that the dosage screen and the sample database do not use, and it imports a grid library it does not need. It should build again, draw no secondary Y axis by default, and map each axis choice to the current quantity names. Both unknown choices and choice 0 should give the species percentages that the built-in distribution samples expect. The user-typed function should be plotted on the main Y axis.

Today the view model builds its Graphe2DViewModel with GRANDEUR_AXE_YY.INDETERMINEE. Its axis-choice switch maps ChoixAxe 0 to 8 onto names like GRANDEUR.pH, pHb, Log_C1_par_S, C_par_T and Fonction, and falls back to pH with TRAITEMENT.INDETERMINEE. Every refresh passes FLAG_AXE.INDETERMINEE to Traitement. The dosage view model and the database seeding use a different vocabulary: NONTRACE, ECHO and TRACE for the secondary axis, Y and YY for the axis flag, and RIEN, PH and PCT for quantities. The seeded distribution samples are all created with GRANDEUR.PCT. So this file has fallen out of step with the shared enums, and those old member names probably no longer exist.

The fix is to adopt the shared names rather than add aliases or a translation layer. Aliases would keep two vocabularies alive, and the other screens have already moved over. With no secondary axis on this graph, NONTRACE is the right constructor argument. The default quantity becomes PCT, matching both case 0 and the seeded samples, and the default treatment becomes AUCUN. The using for ADExtendedGrid goes, since nothing here needs it. Whether GalaSoft.MvvmLight.Messaging, JalteNex, Orbitales, ChimSol and the other imports are still needed, I leave to the compiler to tell me.

For the mapping I take choices 1 to 8 as CONCENTRATION, LOGS, S, LOGC, C, PS, S and PERSO. Cases 3 and 7 both land on S. I want to check that against the labels in the choice list before I rely on it, because two menu entries drawing the same curve would look like a bug to users.

The custom-function branch splits Fonction on '=' and passes the right-hand side and the variable name to Repartition.Simuler. That Simuler overload now takes two more arguments, and I pass null and FLAG_AXE.Y. Null feels right because this view model does not seem to have anything for that slot, but the overload's signature still needs a look to confirm null is accepted there. The function is then plotted on Y with Traitement(TRAITEMENT.AUCUN, FLAG_AXE.Y, "", ""). The normal path re-simulates only when Resultats.GrandeurY.Item1 differs from the requested quantity, and then also calls Traitement with FLAG_AXE.Y. The split reads s[1] directly, so input without '=' matters. I need to check whether a guard earlier in that method covers it.

A test should pin down these points. ChoixAxe 0 and any out-of-range value, such as -1 or 9, give PCT with AUCUN. Case 8 routes through the custom-function path. After any refresh, Traitement receives FLAG_AXE.Y. A new instance reports NONTRACE as its secondary-axis setting. It is also worth checking that a seeded sample such as "Acide éthanoïque" opens without a needless re-simulation, since its stored quantity PCT should already match the default.